On the report-card form (F_AyumiSeikatsu), the attendance input button (btnKomuSyu) does not start the attendance input screen. It behaves like an external-data read/write button instead. Teachers need it to open attendance input, with the read/write buttons unaffected.

Both btnExcelRW_Click handlers list btnKomuSyu.Click among their Handles clauses. One is a parameterless overload in another partial file that stores the on-screen values and opens the read/write select dialog. The other is an empty stub with sender/e in this file. btnKomuSyu_Click, which hides the preview, closes the input screen and is meant to launch attendance input, has no Handles clause. Unless something else wires it up, which I should still check, clicking the button shows the read/write dialog and never reaches attendance input.

The fix is to drop btnKomuSyu.Click from both btnExcelRW_Click Handles lists and add Handles btnKomuSyu.Click to btnKomuSyu_Click. I leave the empty stub in place with its remaining buttons, because removing it is a separate cleanup. I need to confirm there is no AddHandler for btnKomuSyu anywhere, so the sub doesn't end up wired twice. A test should click btnKomuSyu and assert that the read/write select dialog does not open. It should also confirm that one of the btnExcelRW buttons still opens that dialog.